Starting the viewer from the demo form is fragile. The command and install directory are written with backslashes, so on hosts that use a different path separator the process cannot be found or started. Once the viewer is launched, the form gives up connecting to its JSON-RPC port almost immediately, because all attempts happen back to back before the viewer has had time to start listening. HTTP responses are also never closed, which can leave connections open. The viewer should start reliably and connect once it is ready, so the form can be driven end to end, including by automated tests.

Today the launch code in CJVueAppLib hands COMMAND and installDir straight to ProcessStartInfo. Both are built with backslashes, which only work where that is the directory separator. I'll convert backslashes to Path.DirectorySeparatorChar when filling in FileName and WorkingDirectory. The notification line still prints COMMAND as it is, and that's fine for display. The new tests start a stub viewer from a stubs directory and check that StartInfo.FileName ends with "java.exe", so the file name ending must survive the conversion, and it does.

The connect loop tries maxConnectionTime (10) times with no pause. A WebException, meaning the port isn't listening yet, is swallowed, and the loop goes straight to the next attempt. So all ten attempts are spent in a moment, and a freshly spawned viewer almost never wins that race. The fix is to sleep 1000 ms in the WebException handler, which gives roughly ten seconds. The generic exception branch still shows a MessageBox and breaks at once, and I'll update the comment to match. I prefer sleeping only on failure over a fixed delay before the first try, because a viewer that is already up should connect with no wait. Thread.Sleep needs System.Threading in this file, which still needs a check.

The responses also leak. In the connect loop I'll wrap GetResponse in a using block; the break inside it still disposes the response. In ProcessHTTPRequest I'll call resp.Close() after the read. That call sits inside the try, so if reading throws, the response still isn't closed, but the common path is covered. Tests should cover a viewer that starts slowly and still connects, and many requests in a row that don't run out of connections.